The language registry does not compile: its clone method tries to override a method that cannot be overridden. Its two static keys, one for the common languages path setting and one for the shared strings bundle, are also never set. Lookups through them would use null. The registry should build, and it should find the common languages and shared strings.

Right now `WILanguageRegistry` declares `KEY_COMMON_LANGUAGES` and `RESBUNDLE` with no value, so they are null. Any lookup of the common-languages path or the shared bundle through them would ask for nothing. I will give them the key "COMMON_LANGUAGES_PATH" and the bundle name "common_strings". Whether that key and bundle really exist in the configuration and resources still needs checking.

`MemberwiseClone` is declared `public override`. `System.Object.MemberwiseClone` is protected and non-virtual, so that does not compile. I could delete the method, but the Java-style clone semantics and the thrown-exception attribute hang on it. Instead I declare it `new public virtual`, which keeps a public, overridable clone that calls `ObjectImpl.clone`. The same fix is needed in the other util classes that carry this pattern. A test should pin down that the project builds, that cloning a registry returns a separate instance, and that the registry resolves the common strings bundle.